On Mono, hot keys on the main window stop working after a dialog closes while its keyboard focus was in a text box. For example, closing Settings, or cancelling File, New Session, and then pressing h does not open Panel Help. The key seems to go to the text box of the dialog that just closed instead of the main window. After any dialog closes, the main window's hot keys should work right away, without the user clicking back into it. I'd also like a Mono regression test covering both the Settings and the New Session paths.

When a modal dialog such as the New Session popup returns, today the main form does nothing to reclaim focus. In mnuNewSession_Click and in the Actions path that shows NewSession_Popup, the result of ShowDialog is checked and the code simply carries on. MainForm.TakeFocus exists, but it only calls MyBase.Select() and BringToFront(). That brings the window forward but probably does not make it the active form or move keyboard focus onto it. Mono's WinForms seems to leave its idea of the focused control pointing into the dialog's text box after the dialog goes away. Keystrokes then land on a control that is no longer there, and the main form's hot key handling never sees them.

My fix is for TakeFocus to also call Activate() and Focus(), and for both New Session callers to call TakeFocus as soon as ShowDialog returns, before they look at the result. Both a cancel and an OK then leave focus back on the main form. I prefer reclaiming focus in the caller to patching each dialog's close handlers. The caller covers every way the dialog can end (the Cancel button, the close box, Escape), and the same call can be reused for other dialogs. The Settings path needs the same treatment, and I still need to check where its close returns to the main form, so that TakeFocus runs there as well.

The test has to copy what Mono really does with a key press, not synthesize a hot key on the main form. Otherwise it would pass even with the bug present. So it finds the control holding focus: it starts from the open form that contains focus and walks down through child controls that contain focus until it reaches the one that is actually focused. It then invokes that control's WndProc with key down, char and key up messages for h. Next it checks whether a visible form whose title starts with "Panel help" appeared, and closes that form before the next check. If no control has focus, it sends no keys and records false. That counts as a failure too, which is right.

There are a few edge cases in the sequence. Startup may already show a New Session popup, so the test cancels any visible one first. For Settings, the test focuses the text box inside CamerasTB before closing the dialog. New Session is modal, so the test uses WhenShown to focus the NewDirectoryName text box and press Cancel from inside the dialog, then clicks mnuNewSession.

The test should pin down exactly "True,True": one entry after Settings closes and one after New Session is cancelled. It should also run clean under the existing watchdog check. I'll also update the class summary to mention hot keys after a dialog among the jobs Mono broke.